The UI test harness today only answers Mono message boxes. When a form under test opens some other modal dialog, such as the print-options dialog raised from a partner's dossier before a bank-retained mail delivery is created, nothing handles it, so the test hangs or cannot get past it. Tests need a way to act on such a dialog, for example by pressing its continue button. Any dialog a test does not expect should still be closed and recorded, so that a test can assert that none came up.

Right now the timer tick in Ui goes through Application.OpenForms and skips everything that is not a visible form whose type is named MessageBoxForm. For a message box it picks the button whose DialogResult matches Answer, falling back to the first button. It records the box's msgbox_text in Boxes, then clicks that button or closes the form. Any other modal form gets no handling. In the new bank-mail test, pressing the dossier's toolbar button opens frmBLDruck modally, and the test would block inside Press.

I'll add a public Dialog of type Action(Of Form) that a test sets before the triggering action. Login resets it to Nothing together with Boxes and Answer. In the tick I'll first skip anything that is not visible or not Modal, so ordinary open forms like the dossier or the list are left alone. A modal form that is not a message box goes to Dialog, which gets consumed once: I copy it to a local and clear the field before calling it. That way a nested dialog, or the tick firing again while the handler runs, cannot call the same handler a second time. With no handler set, the dialog is closed and its Name goes into Boxes. An unexpected dialog then makes Assert.Empty(Ui.Boxes) fail instead of making the run hang.

While I'm here I'll add an opt-in stack trace dump, switched on by a UI_TRACE environment variable. It shows where a message box came from when a test fails on an unexpected one. Existing tests should keep working: message boxes are modal and keep going down the old path. The BlTests case covers the new path: the handler clicks btnWeiter, Boxes stays empty, and a delivery row appears for the partner.